In the grammar game, a note written on one level of a lesson is lost when the player moves to the next level and writes another note. The lesson's saved note ends up holding only the newest text. Notes written on later levels should add to what was saved earlier, so a player's notes build up across a lesson.

Notes for lesson one are kept under the single PlayerPrefs key "GrammarNote1". The flow is: open the note with GrammarGame.OnNoteClick, type into grammarGamePanel/noteInputField, then save with OnNoteInputFieldEndEdit. After answering and calling OnNextClick, writing a second note probably replaces the stored value with only that text. The likely cause is that the input field is cleared for the new level and the end-edit handler writes whatever the field holds. I still need to confirm this in GrammarGame.

I will keep one note per lesson and have new lines join the earlier ones with a newline, rather than storing a note per level. A single growing note is what players expect to reread, and the saved key stays the same. I need to watch a few edge cases. An empty earlier note must not leave a leading newline. Ending the edit twice on the same text must not duplicate it. Opening the note should probably show what is already saved. The test writes "元音前用an" on level one, answers "B", waits, goes to the next level, and writes "复数加s". It then checks that the stored string is exactly "元音前用an\n复数加s".